Opening a saved custom-section file whose section has no reinforcement bars fails partway through. After reading the polygon vertices, the reader goes on looking for bar entries that are not there. The section never opens properly. Such a file should open like any other: the polygon and its vertex coordinates should load into the custom-section tab. The application's usual check should then report, in its normal message, that the reinforcement definition has an error. A half-finished section is a normal thing to save and reopen later.

In the custom-section branch of the reader, the child elements are consumed by a chain of while loops: vertice_X, vertice_Y, armadura_X, armadura_Y and diametro_V. Each loop advances var while the name keeps its prefix. Inside the body there is a break once var reaches listCH.Count, but the loop conditions themselves index listCH[var] with no bound check. When the writer emits no armadura or diametro blocks, the last element is a vertice_Y. That loop breaks with var equal to Count, and the armadura_X condition then indexes past the end of the list. The load stops there.

I could wrap the section load in a try/catch, or add a single early return after the vertice loops. The first would swallow real format errors. The second would only cover this one shape of truncation. Instead I will put var < listCH.Count at the front of every loop condition. That makes each loop safe no matter which block the file ends on, so a file with vertices and bar positions but no diameters would also be safe. The existing in-body break becomes redundant, but it is harmless. I will leave it and update the comment to say why the condition test matters. The ordering assumption and the Substring prefix tests stay as they are.

The test builds a copy of data/perso.xcs with every armadura_ and diametro_V line stripped, then opens it through ClassOpenClose.xmlRead with F1 set to a fresh FormPrincipal. Afterwards the validation that follows opening raises a message box, which would block the test. So a timer finds the MessageBoxForm, records its caption and text, and closes it. The test should pin three things. The selected tab is tagged VerifPerso. The last vertex's Y cell (row 3, column 2) holds "0.5", which proves the vertices survived. And exactly one message, "Error: An error was found in the reinforcement definition!", was shown.